The income/expense report built by this form shows wrong data in two ways. First, the clinic logo bytes put into the header row can carry trailing garbage: the whole internal stream buffer is used, not just the saved bitmap, so the stored image can be longer than it should be. Second, when a row's name lookup fails (an empty payroll or other-spending lookup, or a null exam-fee description), the row silently shows the previous row's person name. Each row should show only its own name, or blank when none is found, and the header image should hold exactly the saved bytes.

Two separate defects live in this form. In the header, the logo `anh` is saved as a BMP into a MemoryStream, and `stream.GetBuffer()` is passed to `AddtbHeaderRow`. GetBuffer returns the stream's internal array, whose capacity usually exceeds the written length, so the header row gets the image followed by unused zero bytes. The existing comment already admits this. `stream.ToArray()` copies exactly the written length, which is what the dataset column should hold. The extra copy costs little for a single logo.

The second problem is `_NguoiBenhNhan`. It is a variable that lives across loop iterations, and in each branch (payroll spending, other spending via the IN lookup, exam-fee receipts, other receipts via the OUT lookup) it is set inside a try whose catch swallows the exception. If `list[0]` throws on an empty list, or `Description` is null, the assignment never happens. The value left over from whatever row was processed before then flows into the row being built. On the first row it happens to be empty, which probably hid the bug in small test data.

The fix I want is the plain one. Before each lookup, reset `_NguoiBenhNhan` to an empty string, so any failure path, including `list == null`, leaves it blank for that row. I could instead set it in every catch block, or add `list.Count > 0` and null checks, but that changes more code and still leaves the null-list path depending on an earlier value. A reset at the start of each branch covers all exits at once. I'm leaving the try/catch structure alone so the change stays small.

The reset has to go in every branch that assigns the name, not just one. I count two loop families, one for the first two report sections and a similar later group. Each has payroll, other-spending IN, exam-fee and other-receiving OUT paths, and I'll add the reset in each before the `if (list != null)` or before the try. I also need to fix the nearby comments. They currently say the previous row's name is kept, and after the change they should say the name stays empty. I should check whether any branch that never assigns `_NguoiBenhNhan` still reads it when adding a row. If so, it would also carry a stale value, and that needs a look as I go through the file. `_NguoiPhatSinh` is always assigned before use in these branches, so it doesn't share the problem.

Edge cases: a null list, an empty list, a null `Description` or `Name`, and a first element whose property is null all now produce an empty name. Rows where the lookup succeeds look the same as before. In the header, a zero-length stream can't occur, since `Save` writes a full BMP. The dataset column type should still be a byte array, since both methods return `byte[]`.

For tests, I would build a report where a row with a valid payroll name is followed by an employee with no payroll entries. The second row's name column must be empty, not the first row's name. I'd do the same for the other-spending lookups and for an exam-fee receipt with a null description. For the header, the `tbHeader` image byte length should equal the stream's `Length` after saving, and the bytes should decode back to a bitmap of the same size.